When a native error happens inside `getAttr` on `Domainmodel_HighOrderKinematicPair`, the managed caller gets no exception. It gets back a non-owning `OdRxValue` as though the call had worked. Attribute lookups should surface the native failure as a managed exception, the same way other wrapped calls do.

Right now `getAttr` chooses between the explicit entry (`getAttrSwigExplicitDomainmodel_HighOrderKinematicPair`) and the virtual native entry using `SwigDerivedClassHasMethod`. It wraps the returned pointer in an `OdRxValue` with ownership false and returns it at once. The native side records errors in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, but this method never checks it. The error therefore stays pending and later surfaces at some unrelated call, or never surfaces. Meanwhile the caller uses a value that may be meaningless.

The fix is the usual pending-exception check, run after the value is wrapped and before returning: if `Pending` is set, throw what `Retrieve()` returns. Both dispatch branches need this, and a single check after the ternary covers both. The same gap probably exists in many other generated `getAttr` overrides, such as PlyShape, Polar11 and Plane, so they should get the identical line. The remaining ones still need a look. A test should force a native failure in `getAttr`, for example an unknown attribute if that sets an error. It should assert that the exception is thrown from `getAttr` itself and that the pending state is cleared afterwards.